Importing exams has three problems. If files from an earlier import are still in the temp folder, the move or copy into it fails and the import stops. When several files are picked up together, the loop that loads them can hang or skip files, because every pass jumps to the Pentacam elevation CSV. And changing the lens design before any exam or prescription is loaded can fail. Imports should overwrite leftover temp files. A multi-file import should give the loader the CSV first and then handle every file once. Changing the design with nothing loaded should do nothing harmful.

Right now the import moves each Keratron file into tempPath with File.Move and copies the companion files with File.Copy, neither set to overwrite. If a file of the same name is still in the temp folder from an earlier run, the call throws and the import stops. The comment says the source folder should be empty on the next launch, so I keep that. I copy with overwrite and then delete the source. That gives the same result as a move but tolerates a file already sitting at the destination. The companion-file copy also needs the overwrite flag.

The bigger problem is in the loading loop. When temp > 1 it assigns the result of CheckForPentacamCSVFiles straight back to i. Say the CSV sits at index k. Every pass resets i to k, then the loop increments it. If k comes before the current position, the loop never finishes. In any case the other files get skipped or opened in a confusing order. What I want is to give the loader the CSV once, first, without touching the loop's idea of where it is. So I keep a separate fileIndex for the file actually opened, and a csvTried flag so the CSV check happens only on the first load attempt. If the check returns a different index, I decrement i so the next pass handles the file that was displaced. Because csvTried is already set by then, that pass opens tempFilenames[i] itself. When the CSV is already the current file, or when there is no CSV, fileIndex equals i and nothing changes. The success log and the clsReadOcularExam call both need to use fileIndex so the log names the file that was really opened.

Separately, changing the design string calls UpdateLenDesigns unconditionally. With no exam or prescription loaded, that probably dereferences topoExam or rx. I guard the call so it only runs when both are non-null. The cursor handling and the CRT branch after it stay as they are.

Tests should cover these cases. Running an import twice with leftover files in the temp folder should succeed. The source Keratron files should be gone afterward. A multi-file set should terminate with the CSV placed first, in the middle and last. In each of those cases every file should be attempted exactly once and the CSV opened first. A single-file import should be unaffected. Switching the lens design with no exam loaded should not throw.